In the DAQ acquisition thread, the second-generation impedance calculator is held in a local named `ximp`. The name is cryptic and does not say which calculator it is. Across the project, other identifiers are also misspelled or generic. We want names that say what each thing is, so the acquisition loop is easier to read and maintain. Behaviour must not change.

Before the main acquisition loop, the thread builds a `CogIMPGENTwo` from `this` and copies `ALPHA_MAG` and `ALPHA_PHASE` onto it. Inside the loop, when `IMPGENTwo` is set, it calls `CogComputeIMP(tempDataOut)`. It then copies `ZxMAG` and `ZxPhase` into `ChannelImpedance` and `ChannelPhase` for each of the `NumEEG` channels, and runs them through `impMAGLPF` and `impPHALPF`. The local is called `ximp`, which does not link it to the `IMPGENTwo` branch that uses it. Renaming it to `impGenTwo` matches the type and the flag it serves.

This is a rename of a local variable only. The construction, the alpha assignments, the call and the loop bounds all stay the same. The only risk is missing a use of the old name. Since this is a local, the compiler will report any leftover reference. I'll search the method for `ximp` to confirm every use is renamed. No new test is needed beyond a build. An existing impedance-mode run should give the same channel impedance and phase values as before.